A puzzle piece that has no StartPosition never gets its correct spot recorded. A piece like that, authored where it belongs and meant to stay there, is not treated as in place, so the jigsaw may misjudge when it is won. Such pieces should count their authored position as correct.

In the piece's setup, RightPosition is set from transform.localPosition only inside the StartPosition != null branch. That branch also hides the StartPosition marker and, if the piece is not placed yet, moves the piece to the marker. A piece with a null StartPosition skips all of this, so RightPosition is left at whatever it held before. The snap and placed checks probably read RightPosition, so that piece is probably compared against a wrong target. The fix is to record the authored position unconditionally before the branch and keep the rest inside it. Hiding and moving only make sense when a marker exists. A null StartPosition should mean "starts where it stands."

For the test, I add a third piece, "fixed", to the existing jigsaw scene. It is marked placed, and its StartPosition is nulled. The test asserts that after load it is still at its authored local position of (-300, 50, 0). The rest of the test then checks that the puzzle can still be won with this piece present.